In the settings save handler that applies the sync-disk switch, the code inside the `try` block sits at the same indentation as the `try` itself. Because of that, it is hard to tell where the guarded region begins and ends, or which braces belong to the open and closed branches of the sync switch. The same misalignment appears in a few other places, such as the communication server's port setup. The code inside each `try` should be indented consistently so reviewers can follow the control flow. Behaviour must stay exactly the same.

When the user saves the settings, this handler calls `RefreshMigrateStatus(true)` and then enters a `try`. Inside it, one branch runs when `userPropertiesShow.IsSyncSwitchOpen` is true. If the switch has just been turned on, it starts the monitor. If sync was already on and `ShareData.OriginSyncFolder` differs from `SyncCloudFolder`, it moves the sync root. The other branch stops syncing when the switch has just been turned off. The logic is fine. The problem is layout. Everything inside the `try` starts at the same column as the `try` keyword, so the block reads as if it were outside the guarded region. The closing braces of the open/close branches then line up with the `try`'s own closing brace, which makes the structure misleading to read.

The cause is plain misalignment, not a logic error. The nested `if` blocks are internally consistent relative to one another. The whole group is simply one level too shallow. So the fix is to shift the entire body one indentation level deeper and change nothing else. I considered whether to take the chance to reorganise the method, for example pulling the folder-move sequence into a helper. I'm keeping this strictly to whitespace. A formatting pass that also moves logic hides any real change inside a large reindent, and the sequence here is order-sensitive. It stops the monitor, pushes `ResolverConflict`, handles explorer windows, calls `MoveOrCopy` only when `SetSyncCloudFolderInOpenSyncDisk` is false, writes the ini entry, resets the monitor and updates SQLite. Any restructuring belongs in its own change.

A few details need care while reindenting. The dictionary initialisers passed to `OperateBisicLog` have their entry lines at the same column as their braces. I'll shift those by the same amount rather than restyle them, so each line moves uniformly. The comments explaining when the monitor starts and when the move applies must stay attached to the statements they describe. The escaped SQL string and its trailing `);` on its own line move as a unit. Both `if (wasSyncSwitchOpen != userPropertiesShow.IsSyncSwitchOpen)` checks and the `ShareData.OriginSyncFolder != SyncCloudFolder && wasSyncSwitchOpen` condition keep their exact text. After shifting, the `try`'s closing brace should be the only brace at the `try`'s column before the `catch`.

The same pattern appears elsewhere, so I'll fix those in the same pass. One is the thrift server startup, where the body of the `try` is flush with the `try`. That covers the port-availability check, the fallback to `GetFirstAvailablePort` with the config write-back, and the `TThreadPoolServer` creation and `Serve()` call. There the existing Chinese comment stays as is. Another is a `FastExecuteListAsync` insert into `DownloadTask` that sits one level too deep relative to the surrounding statement. That one needs to come out a level, not in.

Because only leading whitespace changes, the compiled output should be identical. C# is not whitespace-sensitive outside string literals. The one thing worth checking is that no indentation change lands inside a multi-line verbatim string, where whitespace is part of the value. The `DownloadTask` insert is a verbatim `@"..."` string. I'll move only its opening line and leave the continuation lines inside the literal untouched. The SQLite update in the settings handler is an interpolated single-line string, so shifting it is harmless.

No new test is needed for behaviour, since none changes. Existing tests around saving the sync-switch setting should pass unchanged. If anything, the useful check is a whitespace-insensitive comparison showing the non-whitespace tokens are identical, plus confirming that the verbatim SQL literal's contents are byte-for-byte the same as before.